When a product detail opens and its data sheets cannot be loaded, for example while the phone is offline, the loading spinner keeps spinning and the user gets no explanation. The spinner should stop and the user should see an error alert saying why.

In the product detail view model, the download loading path clears LoadingDownloadsVisible and fills ProductDocuments only when the result succeeds. A failed result falls through with nothing done, so the flag stays true, the ActivityIndicator bound to it keeps running, and the error message in result.ErrorMessage is thrown away. I can reuse _dialogsService.Alert, which the view model already holds, so the failure branch clears the flag and raises an alert titled "Error" with an "OK" button. I considered clearing the flag once after the if/else, but the success branch already clears it after adding the documents, and a separate else branch keeps each outcome readable.

The test searches for DG-50, switches the stub phone offline, opens the first product and expects an "[alert] Error: " line. It then casts the current page's content to a StackLayout and checks that its single ActivityIndicator is no longer running. The test restores the online state in a finally block so a failing assertion cannot leave later tests offline.